When a bus column is deleted, or the whole bus list is rebuilt, the network-infrastructure cell that belonged to a discarded column stays subscribed to the shared static profile-list refresh event. It therefore never gets freed and keeps reacting to refreshes. Discarded columns should stop listening and be released, so memory and refresh work do not grow over time.

Today, deleting a bus calls DeleteNetworkBus and removes the view model from Buses. Rebuilding the bus list clears Buses inside the dispatcher callback. Neither path touches NetworkInfrastructureViewModel.RefreshProfileListEvent. That event is static, and each column's BusInfrastructure subscribes its handler to it, probably when the cell is created. So the static delegate list still holds the discarded cells. They leak, and each one still raises AvailableNetworkProfileList on every refresh. The fix is to detach OnRefreshProfileList at both places where columns are dropped. For the rebuild, that has to happen before Buses.Clear(), while the old items can still be enumerated. BusInfrastructure can be null, so I guard against that. The handler is private on the infrastructure view model, so it has to become internal before this code can name it.

I could let the cell unsubscribe itself through a Dispose, but nothing disposes these cells today. Doing it here, where the columns are removed, keeps the change small. I should still check for any other path that removes buses. A test should check that after a delete and after a rebuild, raising the static event no longer reaches the discarded cells and a weak reference to them can be collected, while the remaining columns still refresh.